When devices are loaded group by group, the shared counters `indexnum` and `indexjj` restart at the start of each load and again for each group row. Device threads from earlier groups may still be using them, so numbering repeats and entries can overwrite each other. Indexing should continue across groups and loads without restarting.

Two load routines here open the connection and set `indexnum = 1` at the top of the try block. Inside the reader loop, `indexjj = 0` is set for each group row before that row's device list is walked. Each device that `pduadd` does not answer with "iperror" gets a `loadapp` thread, and that thread is given only the address. So any per-device position has to come from these shared fields. Resetting them in the middle of the loop probably races with threads from the previous group that are still running, and two devices can end up in the same slot.

Passing an index into each thread would mean changing what `loadapp` takes as its argument. A lock would not help, because the reset itself is what is wrong. So I stop resetting the counters in these places. The same pattern in the sibling file needs the same edit. I still need to check where the counters get their first value now, and whether a full reload needs them reset somewhere safe, before any threads start. Rows with an empty group name or an empty list are skipped in the sibling file, and they should not affect the counters. A test should load two groups, each with several reachable devices, and check that no index is reused. It should then run the load a second time and check the same thing.